Clicking just outside a door's bounding box does not select the door, even though the click lies within the pixel hit tolerance that other hit tests honour. Near the edge of a door, clicks count only when they fall strictly inside its bounds. The door should respond across the full tolerance margin at every zoom level, so that it is as easy to pick as other elements.

In IsHitByRect, the early rejection checks Bounds.IntersectsWith(clickRect) against the raw click rectangle. Only after that does the method convert clickRect to physical coordinates, inflate it by tolerance pixels, and convert it back to logicalClickRect. So a click whose inflated rectangle would reach the door, but whose raw rectangle misses Bounds, returns false before the circle and half-plane tests ever see logicalClickRect. The tolerance is effectively ignored at the edges of the bounding box.

The fix is to move the inflation ahead of the bounds check and test Bounds against logicalClickRect. The bounds check stays before CalcDoorGeometry, so it remains a cheap rejection, and geometry is still only computed when needed. I would rather not inflate Bounds itself in logical units, because then the margin would change with zoom. A test should place a click rectangle just outside Bounds but within tolerance pixels and expect a hit. A click beyond the tolerance should still miss.